When a goal is scored for the away side, the game plays the same goal sound as for any other goal, so the distinct home goal sound is never heard. Separately, in multiplayer, the network loops publish received input and shot-bar packages before they are filled in. The game loop can then briefly act on empty or partial data.

In the goal branch, the check on eI.userTeam == Game.awayTeam calls viewer.PlayAwayGoalSound() in both arms, so the condition does nothing. ViewerController is getting a homeGoalSound clip and a PlayHomeGoalSound method. I'll call that in the awayTeam arm and leave the else arm as it is. The naming looks inverted, but the existing match test expects the away team as lastEvent.userTeam when home scores. That test should now also assert that an AudioSource on the viewer is playing homeGoalSound.

In server_cmd_loop and the client loop, inputPackage and shotBarPackage are assigned a new, empty object, and LoadData runs afterwards. Since these loops probably run off the main thread, a frame can read the empty package, for example activeKey reading as none in the middle of a charge. I'll build each package in a local, load it, and only then assign the field, so readers see either the old package or a complete new one. Adding a lock is the alternative, but a single reference swap is enough here. The charge test for the server side sets inputPackage directly when the key goes down and again when it comes up, so it depends on the field always holding a complete package.